The native physical startup owner's cab code does not compile. Several call sites pass named arguments that no longer match the parameter names of the methods and constructors they call. The affected calls are the cab work for stop, direction, retirement stop and reevaluation, and the live-assignment retirement calls. The build must succeed again without changing behaviour. Every stop, direction, reevaluation and retirement request must carry the same flag values it carries today: the stop flag, the explicit-operator-stop flag, the reevaluation flag and the direction flag. Until then the cab input and throttle path cannot be built or tested.

In this part of the owner, `CabWork` is built positionally, with a few arguments labelled. The labels are `RenewStop`, `ExplicitOperatorStop`, `Reevaluation` and `DirectionOnly`, and `RetireLiveAssignmentLocked` is called with `explicitOperatorStop:`. The names the compiler expects are `stop`, `explicitOperatorStop`, `reevaluation` and `explicitDirection` on the work constructor, and `requestStop` on the retirement method. The dispatcher already reads `work.ExplicitDirection`, which supports that last naming. The labels here have drifted, so the partial class fails to build.

The fix is to relabel, not restructure. Each call keeps its argument in the same position with the same value. The stop paths pass stop true, with the explicit-operator flag set as before. The direction path passes explicit direction true. The reevaluation path passes reevaluation true. Source retirement asks for a stop. LocoNet input-change retirement does not.

I could rewrite these calls as purely positional, or fill in every optional parameter by name, as the phone paths used to. Instead I keep named labels where they exist today, because they explain what the bare `true`/`false` means at stop and direction call sites. These calls still mix named and positional arguments: a named argument is followed by bare `null` values. C# allows that only when each named argument sits in its own parameter position. So relabelling alone is enough only if the positions already line up with the declared order, and I need to confirm that against the constructor.

Some call sites sit next to comments that must still read true. The source-retirement comment calls it an explicit operator stop, and the call now passes `requestStop: true`. That is the same intent under a different name, so the comment stays. I also leave the "reeval:" plus revision work key and the revision bump alone. The same kind of label drift shows up in sibling partial files: `withdraw`, `discardIntent` and `retainWaiting` on the retirement call, the `StopTrainLocked` and `EndStopTrainAsync` flags, `outputsMatch`, and `keepRoster`. Those need the same correction so the whole partial class compiles together. There are probably more call sites in files I have not opened yet, and I should search for every caller of `RetireLiveAssignmentLocked` and every `new CabWork(`.

Compiling is the first check. Beyond that, a test should pin behaviour so that relabelling cannot silently swap a flag. One check is that an operator stop queues work on the stop-train path with its stop and explicit-operator-stop flags set. Another is that a direction change with speed zero queues drive work marked as explicit direction. A third is that reevaluation work carries the reevaluation flag and a key built from the current revision. The last is that removing a source retires assignments with a stop request, while a LocoNet input change retires them without one.